The member-tests class carries its own private helper that checks whether an id parses as a GUID. The new test classes for a shop's rules and content pages need the same check, and each would end up copying it. Make the GUID check a single helper that every test in the Members test namespace can use. Keep the existing member assertions behaving exactly as they do now, so that the duplicates don't drift apart.

Right now this test class defines a private static EGuid that wraps Guid.TryParse on a string id. It uses it inside Moq It.Is predicates in two places. One checks that a newly added MembroCliente gets a GUID Id. The other checks that a MembroClienteDescadastrado submitted with the id "sem-guid" ends up stored with a real GUID Id and a non-default DateRegister. Because the helper is private, other test classes in the same namespace can't reach it.

The Members tests already share an internal static Wiring class. It holds the real services wired the way the caller's container wires them, and the new RegrasTests and LojaConteudoTests already use it. I'll add EGuid there as a public static method with the same body. Then I'll delete the private copy here and call Wiring.EGuid at both sites. I considered making it an extension method on string or putting it in a separate helper class, but either choice adds another thing for the tests to find. Wiring is already the common dependency of these tests. Since the body stays Guid.TryParse(id, out _), the behaviour doesn't change: it returns false for "sem-guid" or a null id and true for any parseable GUID string.

Nothing else in this file needs to change. The Nascido helper and the rest of the assertions stay as they are. The way to confirm the move is that the two existing facts still pass unchanged, with the Adicionar verifications matching on Wiring.EGuid. A separate fix elsewhere that sets MembroPaiId from StoreId in the languages service is unrelated to this helper move.